The point-hero stage (V_CheckHero) is tab 7 of the activity hub, but it does not behave like one. Opening it does not tell the hub which page is showing, and closing it does not tell the hub it is gone. Players should reach the stage by clicking the hub's point-hero tab and leave it with the hub's close button, the same way the other tabs work.

Today HxPointHero.MenuOpen only sets opening and posts POINT_INFO to the server. When the info comes back, the window is filled and shown through the RewardInit, Init and Show outputs, and the "Hide" case just hides HxCheckHeroShowCloseWin. HxActivityCommon never hears about any of this. So the hub cannot mark tab 7 as the current page, cannot highlight it once it is drawn, and cannot clear its state when the stage closes.

I'll hook the stage into the hub's singleton at three points. MenuOpen calls page(7) before the request goes out. select() runs after the Show output, so the tab is highlighted only once the content exists. The Hide case calls closed(7). The call sits in the stage itself rather than in the hub because the stage knows when its data has arrived.

The test should open the stage by clicking UIActivityCommon and then Activity_Tab_PointHero, instead of posting a fake event. It should close it with Activity_Close and check that V_CheckHero(Clone) is gone. I still need to check that the hub's close path actually ends up sending Hide here.